Today the food notifies ScriptBox with SnakeAteFood on every physics step in which anything overlaps it, even a partial overlap that does not count as eating. That can inflate the score and growth. The notification should fire only when the food is actually eaten, meaning the snake sits exactly on the food's cell.

In individualFood, OnTriggerStay2D runs every physics step while a collider overlaps the food. Right now it sends SnakeAteFood to ScriptBox at the top, before the check that compares the other object's position with the food's position as Vector2s. So a body segment that only half-overlaps the food triggers the message over and over, though the food never moves. The fix is to send the message inside that equality branch, next to the log and the move to a random cell from 0 to 19. I keep the exact-cell equality rather than switching to OnTriggerEnter2D, because overlap alone is not the rule. Enter would also fire on partial contact.

A test should set the food half a cell away from a body segment, for example x + 0.5, and run briefly. It should then count exactly one SnakeAteFood, the one from the real eat earlier in that test, with no extra from the partial overlap.